On the home page search, replies can come back out of order. When an earlier query's reply arrives after a later one, the older results overwrite the newer ones. The screen then shows results that don't match what is typed in the search box. Only the reply to the current text should be shown.

Right now the search handler awaits api.SearchAsync(q). When the call returns, it clears resultsHost and renders whatever came back. The catch branch also clears resultsHost and shows the "Нет связи" empty state. Nothing checks whether q is still the query the user wants. On a slow network, a reply for "Парацетамол" that lands after the reply for "Ибупрофен" wins. I could add a request counter or cancel the previous call. The simpler check is to compare q with searchBox.Text, trimmed and null-coalesced the same way, once the await finishes. If they differ, I return and leave the screen untouched. This also covers a user who types, then reverts to the same text: that reply is still valid. The same guard belongs in the catch, so a stale failure can't wipe fresh results with the offline state.

The test server needs a way to hold back one query's reply body until the next search is answered. The test types two queries in a row. It then asserts that "Найдено: 2" followed by the Ибупрофен result is shown, and that "Парацетамол" appears nowhere on screen.